In the converters that turn a WPF System.Windows.Media.Color into a VRay.Color or VRay.AColor, the conversion methods build the result in a temporary local and then return it on the next line. I'd like them to return the constructed colour directly, so these small converters read more cleanly and consistently, with no change in behaviour.

Right now the method casts in_value to a System.Windows.Media.Color, or falls back to a default-constructed one. It divides R, G and B by 255.0f, passes each through System.Convert.ToSingle with CultureInfo.InvariantCulture, and builds a VRay.Color from them into a local named value. It then returns that local. The local adds nothing: it is assigned once and used once. I'll return the constructor call directly. The sibling converter that builds a VRay.AColor, which also includes the alpha channel, has the same pattern, so I'm making the identical change there to keep the pair consistent.

This is purely a readability change. The arithmetic, the culture handling, the fallback for a non-Color input and the comments about dropped alpha and lossy round trips all stay exactly as they are. Existing tests, if any, should still pass unchanged. A test worth having pins one conversion per converter: 128 should come out at about 0.502, and non-Color input should fall back to the default colour.